The chapter levels do not track kill streaks the way quest levels do. Killing enemies in quick succession shows no streak counter in the chapter's playing window, and no streak is ever recorded. Streak-based experience and the killed-enemies quest analytics therefore never happen in chapters. Chapters should show a streak counter while playing, record each streak when it ends, and pay for those streaks at the end of the chapter just as quest levels do.

The chapter playing window currently updates only the health bar and the objective text. The kill-streak bookkeeping in GameManager (currentKillStreak, lastKillTime, allowedTimeBetweenKills, enemyKilled, killStreaks) is probably driven only by the quest level's window, so in a chapter the streaks never get closed into killStreaks. I'll copy that window's logic into the chapter window's update rather than invent a new path. When more time than allowedTimeBetweenKills has passed since the last kill and the counter is visible, push the streak, reset the counter and hide it. Otherwise, on enemyKilled, show the count with a punch-scale and clear the flag. The scene builder needs a hidden killStreak object holding a killStreakText label. The completion code that awards experience from killStreaks also needs checking for chapters, and that probably lives elsewhere.

In the chapter test, after a win, I'll check that killStreaks sums above zero and that the "Gameplay:QuestCompleted:KilledEnemies <sum>" analytics event fired. I'll also check that gainedExperienceLabel equals 100 plus per-kill experience (counted from "sound ZombieDie" log lines) plus streak experience. Because streak state is static, a restart must not break things. So I'll also cover restarting from windowFailed, check the objective reads "Reach the gate", then pause, kill the knight, resume, and leave through the failed window's menu button.